Creating text fields has several rough edges. Two topics created in the same minute get the same id. Direction fields do not get a DIR- id of their own. Nothing is reported when a field is created, so listeners never learn the new field's id. If a bookmark cannot be inserted, for example inside another field, the selected text is lost. The message-box owner forms are never released. Each created field should get a distinct, correctly prefixed id and be reported, a failed bookmark should leave the text intact, and the owner forms should be cleaned up.

In the id switch, the "topic" branch builds "ISQ-" plus DateTime.Now formatted "MMddyyhhmm". That only resolves to the minute, so two topics created in quick succession collide. The "direction" branch sets the prefix "DIR-" but never assigns id, so a direction field probably leaves the switch without a DIR- id of its own. I'll give both branches the same "MMddyyhhmmssffff" format that diagrams use. That is ten-thousandths of a second. I prefer it to a counter or GUID because it keeps ids in the same shape as the existing diagram ids.

The constructor wires up clicked, double-clicked and entered from the text control, but not TextFieldCreated. I'll subscribe tx_TextFieldCreated so that a creation reaches BaseTextFieldCreated listeners with the field's id.

The bookmark insertion clears Selection.Text before calling TextFields.Add. When Add returns false, the user loses that text. I'll write field1.Text back into the selection before showing the message. Both TopMost owner forms, here and in the exception handler, also need to be disposed once MessageBox.Show returns, since nothing else releases them. This likely pairs with similar cleanup in the thumbnail code and with IsqTextField now filtering clicks by type, but those are separate files.

A test should subclass BaseTextField, collect ids from BaseTextFieldCreated, and create two topics a moment apart and then a direction. It should assert three events, an ISQ- prefix on the first, distinct topic ids, and a DIR- prefix on the third.